On this platform, legacy data lookup only checks for the old product folder under the current company folder. Data from older builds that lived under the old company's folder is never found, so those users' existing data is not migrated. The lookup should also check that location.

Today the branch takes the parent of the normalized current root as companyRoot. If that is empty, meaning the current root sits at the file-system root, it returns no candidates. Otherwise it returns one path, companyRoot combined with LegacyProductName. That only covers installs where the product was renamed but the company folder stayed the same. Installs made before the company rename live under a sibling company folder named LegacyCompanyName, so they are missed.

I'll go up one more level to the folder that holds the company folders and add companiesRoot/LegacyCompanyName/LegacyProductName ahead of the existing candidate. I'm putting it first on the assumption that the caller probably takes the first existing path, and I'll confirm that in the caller. If companiesRoot is empty, for example when the company folder is at the drive root, I skip the new candidate and keep the old one. A test should check the order of the two paths, the single-candidate result when there is no grandparent, and the empty result when the root has no parent.